Goods bought through a Harbour and set down by the ship crane stay in the harbour's storage. Colonists never carry them to the stockpile tiles that were reserved for those goods when they were bought. Those tiles stay blocked and the goods stay out of reach. I want colonists to carry unloaded imports from hand-served harbours to their reserved tiles, leaving export goods alone. The logistics behaviours also need to build again against the renamed player faction, the renamed drop option and the current binding attribute.

Every behaviour here (Stockpile, LogisticsSystem, Unload, UnloadAuto, Export, SupplyAutoWorkshop, UnloadAutoWorkshop) starts by rejecting actors whose faction is not `Faction.Colony`. The faction value is now `Faction.Player`; the needs behaviours compare against it the same way. I switch each guard to `Faction.Player` so only player colonists are served, as before. The logistics drop also uses the old named argument `forLogisticsJob`. The Drop action's option is now `_fromLogisticsSystem`, so that call site has to follow. The class attribute drops `ignoreNullArguments:true` and becomes a plain `[Bind]`. The `Bounce.Unmanaged` import has nothing left that uses it. Whether any injected list could now be null without that argument still needs a look where `[Bind]` is defined.

The real gap is imports. Export takes goods out through harbours, and Unload works with the ship, but nothing moves goods from a harbour's storage to the tiles held in `ReservedTilesForImportGoods`. So I add a new behaviour beside Export. It goes through harbours that are non-null, enabled and flagged `import`. It skips those in `automationMode`, because there the exit hoppers take imports, and a colonist competing with them would steal items.

Choosing the items is the delicate part. An imported item stays reserved by the `Depot.DepotCraneTransportJob` that set it down. So I accept an item that is either `Available()` or reserved by such a crane job. An item reserved by the dock's `currentJob` is left alone, since the crane may still be handling it. I also require `HasMeta()` and that the actor can reach it. Items on `ExportTiles` are excluded so outgoing goods are not dragged back into stockpiles.

For the target, I do not search stockpiles for a free tile as Stockpile does. The tile was reserved at purchase, so I take the first non-null tile the actor can reach from the reserved set for the item's type. A fresh search would ignore that reservation and leave the counts off. Handing the reservation over means removing the tile from the reserved set and decrementing both `reservationCount` and `reservationCountHarbour` on it. If the item is still held by the crane job, I release it with `ReservedResources._Free`. The task walks to the item's tile, picks it up, walks to the target and drops it there with a plain drop. It is not a logistics-system segment, so the `_fromLogisticsSystem` flag stays off.

Edge cases: an item of a type with no reserved entry is skipped, and so is one with no reachable reserved tile or no tile of its own. The loop moves on rather than failing. Only one task comes back per call, so the first match wins.

A test should pin down several things. A non-player actor gets null. A harbour in automation mode, a disabled one, or one with `import` off gets null. An item on an export tile, or one held by the dock's current job, is never chosen. An item held by an older crane job is picked and freed. Building a task removes exactly one tile from the reserved set and lowers each of the two counters by one. The faction renames should also be checked in the other behaviour files so no old enum name is left.